The data layer files still import namespaces from Priletra.life.Infrastructure and Priletra.life.Types, and this one also imports several Auftragswesen and Verträge namespaces. That keeps the data project tied to those projects. The data layer should build on its own, without these imports.

This file opens with a block of using directives that pull in Priletra.life.Infrastructure.Datenbanken and Priletra.life.Infrastructure.Geschäftsvorfälle. It also pulls in a range of Priletra.life.Types namespaces: the Auftragswesen ones (Aktivitäten, Angebote, Aufträge, Ausschreibungen, Events, Lehrpläne), ToolBase.Ausschreibungen, ValueTypeClasses and Verträge. The types the data layer actually uses should come from Priletra.life.data.EntityClasses, data.Interfaces, data.ValueTypeClasses and Raldero.Enums, and those imports stay. I drop the outside imports and leave blank lines where they were, so the line numbers of everything below stay put.

The same cleanup runs across the other data files, which import Infrastructure, Types and Exceptions. In one mapping file I also change named arguments such as importFieldsOn: true and isAudible: true to positional ones. That probably matches how the helper signatures are defined within the data project.

The risk is that a type in this file still resolves only through one of the removed namespaces. I still need to check whether data.ValueTypeClasses or EntityClasses provides everything this file references. The test is simply that the data project compiles on its own, and that the EF model snapshot stays unchanged.